The union-find merge step uses variable names "parent" and "child" that mean the opposite of what they say: the smaller root goes under the larger. Its comments admit the confusion. A multi-edge counter in the cycle code is also named "dist" though it counts. Make these names and comments plainly describe the behavior, with no change in results.

In the union step, once the two roots a_parent and b_parent are found and differ, I compare rank[a_parent] < rank[b_parent]. The tuple (parent, child) is then filled so that "parent" is the smaller root and "child" is the larger. Next, node_to_parent[parent] = child hangs the smaller tree under the larger, and rank[child] absorbs rank[parent]. The logic is right. The comment even has to warn "despite the names." The inline comments ("parent of child points at this parent", "child's rank needs boosted") make it worse. I'll rename the pair to old_root and new_root, which says what each one becomes, and rewrite the comments to match. Swapping the tuple order would also fix the names, but it risks flipping the tie-break. On a tie, b's root still goes under a's, so the conditional expression stays exactly as it is.

Separately, in the cycle routine the out variable from remainder.TryGetValue is called dist, but it counts copies of a multi-edge. I'll rename it to count. Both edits are local renames, so nothing else needs updating. Existing tests on merged sizes, the tie behavior and cycles over multi-edges should pass unchanged.